The singleton accessors on PlayerS, MTile and manegTile are spelled `Inctance`, a misspelling that every caller has to copy. Callers and tests should be able to reach these singletons through the conventional name `Instance`, so the code reads correctly and new code doesn't trip over the typo.

Right now PlayerS, MTile and manegTile each have a static backing field `inctance` and a public property `Inctance`. The property lazily fills the field with FindObjectOfType and then returns it. Many call sites use that misspelled property: the score checks in MTile.spawnTile and Update, the tile-count loop and colour lerp in manegTile, SoundManege's flag `c`, the Host helpers Hit and Fall, the console command loop, and these tests. I'm renaming both the field and the property to `instance`/`Instance` and leaving the lazy lookup as it is.

Keeping an old `Inctance` alias would hold on to the typo it's meant to remove, so I'm not adding one. That means every reference has to move in the same step, or the build breaks. After that I still need to search the whole project, including scenes and any other scripts, for leftover `Inctance` uses. The tests here only swap the name. The existing assertions, such as the tile-kind counts at score thresholds and the zigzag tile count of 10, should pass unchanged and confirm the behaviour stays the same.